When a terminal entry takes its private key from another credential entry, resolution does not run the way it should for that case. This code path, and the sibling places that pull private keys from linked credentials, should all resolve the same way.

Here the code copies the credential entry and applies the search-mode override through `RemoteDesktopManager.Kernel.ConnectionOverrideService`. It then calls `CredentialTypeManager.ResolveCredentials` with the copy, the connection, `CredentialRepositoryDestination.Terminal` and `CredentialResolveMode.Resolve`. It leaves the trailing boolean at its default. A null result leaves the entry untouched. The sibling call sites behave no better: some pass only the two entries and rely on every default. The flag probably marks this as a private-key lookup for a linked credential. Leaving it at the default is probably why these lookups go wrong.

I will pass `true` explicitly here and give every related call site the full, identical argument list. That is simpler than adding a separate resolver method, and it keeps one resolution path. The null check stays as it is. Elsewhere, the remaining `OverrideManager.ApplyOverride` calls move to `Kernel.ConnectionOverrideService` so overrides come from one place too. I still need to check which other callers of `ResolveCredentials` feed terminal private keys. A test should check that a linked credential's key fields resolve through this path, and that a null result still leaves the entry unchanged.